The DVD authoring API has misspelled public names: the method is `DVDCreateing`, and the static message fields are `DVDAuthorMessange` and `DVDBurningMessange`. Callers and tests have to copy these typos. They should be spelled `DVDCreating`, `DVDAuthorMessage` and `DVDBurningMessage`, so the API reads correctly and is easy to find.

Right now the DVD class in ViennaConv exposes `DVDCreateing(string[] inputFile, string DVDOutput)`. Its output handlers write the latest non-empty dvdauthor line into the static `DVDAuthorMessange` and the latest growisofs/mkisofs line into `DVDBurningMessange`. The RensaLix UI calls `author.DVDCreateing` and scans `DVDCreate.DVDBurningMessange` for burner error phrases. The DVD test calls `dvd.DVDCreateing`, and its test name carries the same "Createing" typo. I'm doing a straight rename with no behaviour change. I'm not adding compatibility aliases: these names are only used inside this solution, and keeping the misspelt ones would preserve exactly what I want gone.

Every reference has to move together, or the build breaks. That means the method definition, both static field declarations and their assignments, the UI call site, the two `Contains` checks on the burning message, and the test call. I'll rename the test method to `DVDEncoding_ThenDVDCreating_MakesAnIsoWithVideoTs` too. The test's assertions stay the same. It should still confirm that creation raises DVDEncodeEnd and BurningEnd, and that VIDEO_TS.IFO exists under the output folder. I'll grep once more for "Messange" and "Createing" across the solution to catch anything I missed.